The engine class fails to load on Mono, where PresentationFramework is absent, because it holds a static field typed as a WPF control. The engine should load and work there, and the WPF ribbon control should still be usable on Windows when present.

Right now the engine class declares a private static field, mRibbonControl, typed as System.Windows.Controls.Control, and the public static RibbonControl property reads and writes it directly. Static field types are part of the class layout, so when the runtime loads the engine type it has to resolve that WPF type. On Mono, where PresentationFramework is missing, that resolution probably fails before anything runs, even code that never touches the ribbon. The property's signature references the same type, but that only matters when the property is actually called.

I am moving the field into a small nested static class, RibbonControlHolder, so the WPF type is only resolved when someone actually touches RibbonControl. The public property keeps its name and type, so callers do not need to change. I also want a short comment explaining why the nested class exists, so nobody folds the field back in. It would be good to check whether other fields or members of the engine reference WPF types the same way. A test should load and create the engine without PresentationFramework, and check that setting and getting RibbonControl still returns the same instance where WPF is present.